The GUISkin style-setter blocks have no tests for whether they work. A sibling family of blocks, the OffMeshLink ones, turned out to have an inverted live-instance guard, so live input went to the error path. I want assurance that setting a style such as window on a real GUISkin exits normally and reads back through the matching getter. A missing skin should fail with "GUISkin is NULL".

The OffMeshLink blocks compared `result` against `!contextIsNull`. Because `contextIsNull` is always true, a live link took the Error branch and a null one went ahead. The fix there is to compare against `contextIsNull` and to add a set-then-get round trip. The GUISkin setters, such as GUISkinwindowSet and GUISkinbuttonSet, probably use the same guard shape, but I still need to check their source before assuming they carry the same bug. Either way this file has no coverage of the GUISkin setters, so tests are the thing to add.

I'll write a round trip for the window style. Give GUISkinwindowSet a skin made with ScriptableObject.CreateInstance<GUISkin>() and a named GUIStyle. Chain the setter's GUISkinOut into GUISkinwindowGet's GUISkinIn and connect "Exit" to the getter. Then assert that Run returns "Exit" and that windowOut holds the very same style instance, checked with Assert.Same rather than by value. That pins down both the branch taken and that the value really lands on the skin. For the other side, GUISkinbuttonSet joins the existing null-instance theory data, expecting "GUISkin is NULL" on GUISkinIn. Its wording differs from GUISkinGetStyleDo's "GUISkin Instance is NULL", so the test records the property blocks' own message.